The scroll-flow carousel component implements a begin-drag handler that has an empty body and does nothing. It adds noise to the class and suggests logic that doesn't exist. I want the unused handler gone so the component only declares the drag callbacks it actually uses, with drag and release behaviour unchanged.

UI_Control_ScrollFlow implements IBeginDragHandler, IDragHandler and IEndDragHandler. Its OnBeginDrag body is empty. Dragging works through OnDrag, which moves every item. Release works through OnEndDrag, which settles the nearest item in the centre and calls MoveEnd with it. The begin-drag hook contributes nothing, so I drop it from the class declaration and delete the empty method together. Removing only one of the two would leave an unimplemented interface member or a dead method.

One thing to check first: removing IBeginDragHandler could change how the EventSystem routes drags, for example whether an enclosing ScrollRect or other parent takes the begin-drag instead. That still needs a look in the scene hierarchy. I also need to search the project for direct calls to OnBeginDrag on this component. A test should confirm that dragging still moves the items, and that releasing still centres the nearest item and reports it through MoveEnd.